Double-clicking the voucher number in the transaction edit form should open the SQL viewer showing that voucher's mainledger rows. Today it opens FrmSQL, which does not match the English form set the rest of the application now uses. The English SQL viewer should open instead, parented to the same MDI main form.

Today TxtVoucher_DoubleClick in FrmEditTrans opens FrmSQL when Val(TxtVoucher.Text) is greater than zero. It sets MuliFormNep as the MDI parent, shows the form, writes a "SELECT * FROM mainledger Where voucherno = …" query into TxtSQL, and calls Disply_Rec. The parent is already MuliFormNep. The mismatch is the child form. The English-suffixed forms (FrmsubledgerEng, FrmNewGroupEng, FrmDayEndEng and others) are being made to take their connection string, grid cells and save dialog from MuliFormNep, so MuliFormNep is the single host. This handler should open the English SQL form, FrmSQLEng, under that host.

The fix swaps FrmSQL for FrmSQLEng in all four statements and leaves everything else as it is: the guard, the MdiParent assignment, the query text and the Disply_Rec call. That only works if FrmSQLEng exposes TxtSQL and a public Disply_Rec with the same meaning, so that still needs a look. A test should double-click a positive voucher number and confirm FrmSQLEng opens under MuliFormNep with the matching rows. It should also confirm that an empty or zero value opens nothing.